The main menu controller only builds if the Amazon, PathBuilder and PRIVARA analytics libraries and the old `Network.SocialNetworks` enum are present. It should build without them. The achievements and leaderboard buttons should check the stored sign-in provider using the game's own `AuthProviders`.

Today `ClickAchiv` and `ClickLeaderboard` open `Social.ShowAchievementsUI` and `Social.ShowLeaderboardUI` only when `SettingsManager.Provider` differs from `Network.SocialNetworks.None`. The provider setting is becoming an `AuthProviders` value, kept in PlayerPrefs with `None` as its default. Comparing it against the old enum will no longer compile, and the guard would mean nothing. So I compare against `AuthProviders.None`, which keeps the meaning "no social provider chosen". The file also imports `AmazonTools`, `PathBuilder` and `PRIVARA.Analytics`, and those are going away. Other files drop the `AmazonTools` and `PRIVARA.Analytics` imports. I still need to confirm that nothing else in this file uses a type from those namespaces; the compiler will tell me.

One edge case needs checking. `AuthProviders` now also has `Local` at -2 and `Guest`, which equals `Anonymous`, and those pass a `!= None` check. Whether they should open the platform UI still needs a look. A test should pin down two things: with the default provider, neither click calls the social UI, and with `Google` stored, both do.